The face-recognition record class in the PeopleCounter reporting plugin no longer builds against the updated PeopleCounter contract. Its attribute enums (action, gender, emotion, glasses, facial hair, hair colour, hair type, headwear, liveness, evasion) no longer offer a named "none" member. An unset attribute is now just the zero value. The record still needs to show an empty display name for any attribute that was not set, and to leave that attribute out of the HTML summary. Otherwise reports either fail to compile or show a localized label for a value that means "nothing".

Right now the Protocol record compares each face attribute against a named `none` member before deciding what to display. ActionDisplayName, GenderDisplayName, EmotionDisplayName and the rest return string.Empty when the value equals `ActionType.none`, `Gender.none`, `Emotion.none` and so on. Otherwise they return the localized `DisplayName("PeopleCounter")`. The property that assembles the bold-labelled HTML summary does the same check. It emits an empty string for any attribute still at `none` and a "<b>label</b>: value" fragment otherwise. Age is handled separately with a plain `!= 0` test.

We are moving to the newer PeopleCounter contract, and those enums do not have a `none` member there. Other parts of the plugin are adapting to the same contract: renamed enum members in the rule controls, a different PluginType for the reports, fully qualified TableModels types. Here every `X.none` reference fails to compile. The meaning has not gone away, though. In the old contract `none` was the zero value, and in the new one an attribute that was never filled in is left at 0.

So I will compare against `default(T)` for each enum type. That expresses "unset" without relying on a member name, it is what a freshly deserialized or unassigned field holds, and it matches the old behaviour value for value. I could cast and compare to literal 0, as the age check does. But `default(Gender)` keeps the type visible at each comparison and reads better next to the enum-typed fields. I could also switch to checking `Enum.IsDefined`, or add a small helper. That would change semantics (an undefined value would suddenly be hidden) and adds surface for what is a mechanical adaptation. The emotion check in the summary uses the fully qualified `DRAREREX.Intellect.PeopleCounter.classes.Emotion`, probably to avoid a name clash. I will keep that qualification inside the `default(...)`. I will also update the class summary so it says "unset (0, the older contract's none)" rather than talking about a `none` value that no longer exists. The inline comment mentioning "the none check" stays as it is.

The edge case I need to watch is whether any of these enums now gives value 0 a real meaning, for example a gender or emotion that is a genuine observation. If so, `default(T)` would silently hide a real attribute. I still need to look at the new contract's definitions for each of the ten enums to confirm that 0 is unassigned, or at least not a reported state. If one of them does start at a meaningful zero, that attribute needs a different "unset" test. Other code in the plugin that probably filters or groups on `none` for these attributes will need the same treatment; a search for `.none` across the plugin should find it.

Beyond this file, the contract move touches the reports' base constructors, the `Guard` call, `MaxBy` now returning a sequence (hence `.First()`), `GetObjectLink` taking an array, and some using directives that are now dead. Those are separate edits. Here the change is limited to the nineteen unset comparisons and the doc comment.

A test should build a Protocol with every attribute left at its default and assert two things. First, each *DisplayName property returns string.Empty. Second, the HTML summary contains none of the attribute labels. It should then set each attribute to some non-zero member and assert that the display name is non-empty and that the summary includes the matching "<b>…</b>: " fragment. That pins down that default still means hidden and that a set value still renders.